Calls to Instantiate are wrapped in redundant casts to GameObject, written either as `as GameObject` or `(GameObject)`. Since the prefab arguments are probably already typed as GameObject, the casts add noise and compiler or IDE hints. Remove them so the spawning code reads cleanly, with no change in behavior.

In this file, both the loading-screen spawn after the asset request and LoadBackUpFromLocal call Instantiate on a prefab with `_transParent` as the parent. Each result is then cast with `as GameObject`. `_gameLoading` is already declared as a GameObject, and `_mhblBackup` probably is too. If so, Unity's generic `Instantiate<T>(T original, Transform parent)` overload returns a GameObject directly and the cast does nothing. I'll drop it. The parenting and the follow-up resets of localScale and localRotation stay exactly as they are.

The same redundant cast appears across the project, for example in ObjectPooler, VocabularyDetail, LiveClassController, the L1 report rows, iSpeekAttribute and the star-effect code in StoryGame. I'll clean all of them in one pass. The redundant `(int)0` casts in iSpeekAttribute go at the same time. Before removing each cast, I need to confirm the field type is GameObject. If a field is typed as Object, removing the cast leaves an Object result where a GameObject is needed, and that breaks compilation. The build is the real test here. A quick manual check that the loading screen and the backup still spawn under the right parent is also worthwhile.